Now that the confirmation types live under the GUI namespace, the result grid's refetch handler no longer points at the right place for its re-execute confirmation. Fetching LOB data should still show the same "Toad must reexecute the entire query" Yes/No prompt, with its remembered answer kept.

When the user asks for data that has not been fetched yet, this handler checks two things: that the control's Adapter is a ToadDataAdapter and that its DataSource is a FastTable. It then calls ConfirmationForm.Show with the ReexecuteReadAll key and YesNo buttons. The key is written as Confirmations.Confirmations, which resolves against the enclosing Quest.Toad namespace. The new dialogs import Quest.Toad.Gui.Confirmations, so that is probably where the confirmation keys now sit, and the old relative path no longer resolves.

I would rather qualify the key as Gui.Confirmations.Confirmations than add a using directive. A type named Confirmations sitting inside a namespace of the same name easily causes ambiguous lookups, and the explicit path keeps this a one-line fix. Other references in this file to the old path still need a look. A build proves the name resolves. A check should also confirm that the prompt text and button set are unchanged, and that an earlier "don't ask again" choice stored for ReexecuteReadAll is probably still honoured.